In AccessAufrufe, the calls the Access front end makes for project orders pass the order status as TypAuftragStatus.Auftrag. This affects three places: the duplicate-OZ check before a REB import, the same check on the second import path, and the blank sheet print setup. The status type in the data layer names the order-confirmation status StatusAuftragBestätigung. These calls should work on the order confirmation. The duplicate-OZ warning and the blank sheet then look at the same positions the user edits and prints elsewhere.

AccessAufrufe asks evrovanProjektauftrag.AB_OZEindeutig in two places whether the OZs of an order are unique. In the first, a False result shows PositionenKurzAnzeige with the colliding positions in lstPos and lets the user cancel the import. In the second, it only prepares ctrlPositionen so the warning dialog comes up later. The blank sheet model also sets AuftragStatus. All three use TypAuftragStatus.Auftrag. The order status this front end works on is the confirmation, StatusAuftragBestätigung. Auftrag is probably either no longer a member of that type or not the status the positions are stored under. I still need to check which in the enum.

The fix is to pass StatusAuftragBestätigung in all three places and leave the calls otherwise alone. The connection, AuftragNr, the empty SonstKey and lstPos stay as they are. For the blank sheet, SonstKey stays "" and VonLfdNummer and BisLfdNummer keep their values. I don't add a mapping or a parameter for the status. Every one of these paths means the same status, and a second name for it would only hide a mismatch. The comment on the blank sheet still says "order status Auftrag". That reads loosely now, and I should reword it to name the confirmation. I should also search the rest of the project for other uses of TypAuftragStatus.Auftrag.

If the two members happen to share an integer value, behaviour does not change and this is only a naming fix. If they differ, the check and the sheet now read different rows. A test should build an order in confirmation status with two positions sharing an OZ. AB_OZEindeutig should then return False and list both positions in lstPos. An order without duplicates should return True. The blank sheet model should carry StatusAuftragBestätigung with an empty SonstKey.